The main options menu no longer compiles against the current world and web-view code. "How to play" still clears the borough using the old borough type. Closing the privacy screen still calls a web-view helper the project is moving away from. Both need to work again.

In HowToPlayButton I reset the borough manager by assigning a null cast to Borough. The manager's Borough property now appears to take a BoroughNode, so the cast has to match that type. The rest of the reset stays the same: the path finder goes back to node 0, the nav follower resets and the tutorials restart. When the privacy screen is dismissed, the code pops it, clears mPrivacyScreen, shows the background again and then calls WebViewSpawner.Close(). Web content is probably now owned by a WebContainerLoader component on an object named "WebLoader", so closing should go through its WebContentClosed method.

I look that object up with GameObject.Find and use null-conditional access on both the object and the component. That way a scene without the loader simply does nothing instead of throwing. The cost is that a missing loader fails silently, so it should be checked in a scene that has one. Since other files are changing their enums and calls too, a build is the main check. After that, a manual test should confirm that closing privacy dismisses the web content and that how-to-play resets the map correctly.